The native weak-handle types that the managed weak-pointer wrappers hold are named inconsistently. Some are called `...WeakHandle` and others `...WeakPtr`, even though they all play the same role: a link that ties a native referenceable object back to its proxy. The names should follow one convention across the wrappers so the code is easier to read and maintain.

`SolidCurveIntersectionWeakPointer` stores its native handle as `SolidCurveIntersectionWeakHandle*`. In `assign` it casts the result of `ProxyLink.newWeakPtr` to that type, and on release it passes the same pointer to `Module1.ReleaseSolidCurveIntersectionHandle`. Sibling wrappers use `...WeakPtr` for the same concept. Every one of these is really a proxy link, so I am renaming them all to `...Link`, here `SolidCurveIntersectionLink`.

The change is a pure type rename. It covers the field, the cast in `assign`, and the local in the release path. The behaviour, the null check and the release count of 1U stay as they are. The renamed type has to exist where the handle types are declared. `ReleaseSolidCurveIntersectionHandle` must accept it, which probably means updating its signature. The same rename applies across the other wrappers, such as TriangulatedSolidOrShell, CurveLoop and EdgeEndPoint. The check is that everything still compiles and that assign/release round-trips still behave the same.